Two sync problems. When history is received and merged into a copy that already has its own history, a received entry can collide with an existing row, since every copy numbers its history from 1. The received track or the local one is then lost, and the data types that import after history don't land either. Also, a filter added through the quick-ignore path (add filter and re-filter the playlist) is missing from a package sent straight afterwards. Merged history should keep both sides, later types should still import, and a quick ignore should travel in the next package.

The history import inserts each received row into TrackHistory with the ID it arrived with, and it writes the matching TrackHistoryArtists rows with that same ID. The comment there says this preserves existing IDs. That only holds if IDs are unique across copies, and they are not, because each copy numbers its own history from 1. So if the receiving copy already has a row with that ID, the insert clashes. I suspect the import then stops short or fails, and that would explain why filters and settings queued after history don't make it in. The artist rows keyed on the sent ID could also attach to the wrong parent.

My fix is to do what AddTracksToHistory already does. I drop ID from the insert, let SQLite assign one, read it back with select last_insert_rowid(), and use that generated ID for the artist rows. The existing guard that only writes artist rows when insertSuccess > 0 stays, and that is where I read the rowid. Another option would be to offset or remap the incoming IDs, but nothing downstream seems to depend on history IDs being stable between copies. A fresh ID is simpler and matches the local add path. I'll rewrite the comment so it states the new reasoning.

The quick ignore is a separate problem. AddFilterAndFilterPlaylist runs FilterListThenAddFilter but never persists the filter manager, so a package built right after it probably reads stale filter storage. I'll call _filterManager.Persist() straight after that call. On the receive side, the AutoSync import loop should call _appLogic.PersistFilters() before returning true, so merged filters are saved and don't live only in memory. I still need to check that PersistFilters exists on the app logic, or add it as a thin wrapper.

The tests need to pin down the exact collision. The first test adds a track to history, a filter, and a changed iFastPreviewSeconds, saves the datasource and suppressed-genre state, and sends History, Filters and Settings. Then it removes the sent track and adds a different one, so the new row takes the ID the sent row had. It also removes the filter and changes the setting to 7. After receiving with History merge, Filters merge and Settings overwrite, both tracks must be in history, the filter must be back, and the setting must be 29. Those last two checks prove that the types after history still import. The test restores everything afterwards because the fixture is shared. I'll factor the receive steps into a small helper: set direction and transfer method, extract, import, clean up.

The second test adds a Label filter through AddFilterAndFilterPlaylist, sends only Filters, removes the filter locally, receives with merge, and asserts the filter is present again before cleaning up. Both tests go through the filesystem transfer method, so they don't touch the network.